When result images are gathered for sending, every qualifying .jpg file is opened as a bitmap, shrunk to a tenth, and encoded into a stream, and none of these is released. Across many files this leaks GDI handles and memory, and it keeps the source files locked. The sent bytes can also carry stray padding after the JPEG data. Each image should be released once it is encoded, and only the real JPEG bytes should be sent.

Right now the loop opens a full-size Bitmap for each matching .jpg. The file must not be a thumb or zoom file, and its pre-name must not contain "bv". From that Bitmap it makes a thumbnail at Width/10 by Height/10, saves the thumbnail as JPEG into a MemoryStream, and takes ms.GetBuffer() as GraphData. Nothing is disposed. GDI+ Bitmaps hold unmanaged memory, and a Bitmap built from a file path keeps that file locked until it is disposed. So a batch of images builds up handles and locked files until the finalizer happens to run. GetBuffer is a second problem. It returns the stream's whole internal buffer, which is usually larger than what was written, so trailing zero bytes go out with the image.

I'll wrap the source, the thumb and the stream in stacked using blocks. Each one is only needed until the bytes are copied out. I'll switch to ms.ToArray(), which returns exactly the written length and is a separate copy, so disposing the stream afterwards does no harm. An explicit Dispose at the end would leak again whenever Save throws, which is why I prefer using blocks. The Graph entry keeps its fields as they are. A test should check that GraphData has the same length as the encoded JPEG, with no trailing padding. It should also check that the source file can be deleted or rewritten right after the call.